The Boss3 mine-firing code is hard to read. It uses generic names like bullet2, component and vector, and it builds the aim point in two steps through a scaled unit vector. I want it to read plainly without changing how the mine is spawned, parented, registered or aimed.

Right now the code creates the "BossMine" object at the boss's x and y with z at 0. It parents the mine to the game screen, registers it with AddExplosion, and gives its Missile the player as target. The direction point comes from (-1, 0, 0) scaled by 50, which is then added to the boss position. That works out to a point 50 units left of the boss at the same height. The detour adds nothing, and the names say nothing about what they hold.

I'll rename the locals to shot, missile and direction, and compute the point directly as the boss x minus 50, the boss y, and 0. The arithmetic is the same, so behaviour shouldn't change. The order of calls stays as it is: SetTarget, then SetDirection. The same cleanup applies to the matching fire code in Boss1 and Boss5, so all three stay in step. A test should check that the spawned mine's Missile gets the player as target and a direction 50 units left of the boss at its y, with z equal to 0.